The dialog option API has drifted into several names for the same thing. Call sites pass the secondary line under one spelling here and another there, and mark red "dangerous" choices with a flag whose name doesn't match the one the confirm dialogs use. The option type now exposes these as Description and IsDestructive. The group detail screen must be brought in line so the app builds again. That covers the expense action sheet, the offline pending-expense menu and the guest-link person picker. Every label, icon, hint text and red marking must look and behave exactly as before.

The group detail view model builds three option lists for the chooser. The expense action sheet holds edit, delete, guest link, disputes, an extra "edit" for filling in a pending amount, receipt and report. The offline menu has retry and discard. The guest-link picker has one option per other participant. Every option with a subtitle passes it through a named argument `hint:`. The delete and discard options are highlighted with `Danger: true`. Elsewhere in the app the same option subtitle is passed as `Hint:`. The confirm dialogs take `danger:`, and the dialog page takes `closeButton:`. So the dialog vocabulary is inconsistent across files, and named arguments are matched by exact name.

The option type's parameters are now called Description and IsDestructive, in line with `destructive:` on ConfirmAsync and `showClose:` on the page. Every call site that still passes the old names stops compiling. My job in this file is to rename the arguments at each of those call sites. I'm not changing what is passed. I could add a compatibility overload or constructor that keeps accepting the old names. I'm not doing that, because the point is a single vocabulary, and an alias would let the drift come back silently.

The logic around these calls stays as it is. The expense sheet still fills edit/delete/guest only when CanModifyExpense allows it. Otherwise it appends the forbidden note to the summary. The rest is still inserted at index 0 in reverse priority, so the order stays receipt, ask, fill-in amount, disputes, then the edit/delete/guest block, with report appended last. The duplicate "edit" key for the amount fill-in keeps its own label and icon and still goes to the same page. Receipt keeps having no description. On the retry option, the description still falls back from the failure message to the pending-sync text through `failed ??`. In the guest-link picker, the description is still the formatted share amount inside the Select projection. I need to check each call site so that IsDestructive lands only where Danger was before, on delete and discard, and nowhere else.

The same rename has to sweep through the other dialog call sites. AppDialogs switches its `Hint:` usage. Elsewhere in this view model, confirm calls move to `destructive:` and the erase dialog moves to `showClose:`. The page-closing callbacks in the recurring section become CloseAsync, and DialogPage there gains an explicit DialogKind. The now-unused Enums import in the view model can go. Any other view models that build DialogOption probably need the same treatment, and the compiler will point them out.

A test should pin down the behaviour the rename must not alter. For an expense the user can modify, with a receipt, a pending amount, open disputes and someone else as payer, the option keys should come back in the expected order with report last. Only delete should be destructive. Each description should carry the expected translation key. For the offline menu, discard should be destructive and retry should not. Retry's description should show the failure text when one exists and the pending-sync text when it does not.